Sheet metal documents are misclassified when their properties are recalculated. Body counts get swapped, and the design-module and flat-pattern states come out wrong. As a result, the "exactly one sheet metal body" rule can wrongly block or allow publishing. The counts and module states should match the document.

Right now the recalculation branch calls Multibody.IsMultiBody with MBDesignPartCount first and MBPartCount fourth. It passes IsFlatModuleActive as the last argument and stores the function's return value in IsDesignModuleActive. The helper's parameter order is probably part count, sheet metal count, design part count, flat count, then the design-module flag. If so, the part count lands in MBDesignPartCount, the design count in MBFlatSheetMetalCount, and the flat count in MBPartCount. IsFlatModuleActive receives the design-module flag, and IsDesignModuleActive receives whatever the function returns, probably just whether the document is multibody. That last value then drives the single-sheet-metal-body check that follows.

I'll pass the arguments in the helper's order and let it fill IsDesignModuleActive through the last parameter. The helper has no flat-module output, so I'll set IsFlatModuleActive to MBFlatSheetMetalCount > 0. The return value of IsMultiBody is then discarded, and I'll check that nothing else depended on it. Tests should cover three cases: a design-module document with one sheet metal body, one with two bodies, and one with a flat pattern present. Each should assert the counts and both flags.